When several callers each ask GameSparksManager to run something once sign-in completes, such as leaderboard syncs for Top and MyRank or a WaitAuthenticationAction callback, only the last one runs. The others are silently dropped. Every queued request should run exactly once when authentication finishes, and not again on later authentications.

Today each deferred path assigns its closure straight to GS.GameSparksAuthenticated or GS.GameSparksAvailable. Each assignment overwrites whatever was pending, so a Top sync, a MyRank sync and a waiter queued before sign-in collapse into whichever registered last. The assigned closure also never detaches, so it stays as the callback after it has fired. Switching to plain += alone would keep the earlier callers but leave handlers attached, and they would fire again on every later authentication. So each site needs a named handler that subscribes with += and unsubscribes itself with -= when it fires. For authentication, it unsubscribes only once GS.Authenticated is true, so a failed attempt leaves it waiting.

This applies to WaitAvailableAction, WaitAuthenticationAction, the availability hook that calls DeviceAuthentication, and both SyncLeader branches. The test queues Top and MyRank syncs plus a waiter, then authenticates twice. It asserts that each ran once, in the order "waiter", "Top", "MyRank", and that the failure callback never runs.